Trace file paths in the XMS utility code are put together with a hard-coded Windows backslash. On a platform with a different directory separator, the trace file ends up in the wrong place or with a mangled name. The logged path and the process-name extraction also break there. Paths should use whatever separator the running platform uses, so tracing works the same everywhere.

Today this file joins the desktop directory or the current directory to the process name with a literal "\\" before calling OpenNewTraceFileOnDisk. It pulls the process name out of the full name with LastIndexOf(@"\"). When it logs the environment, it cuts the directory off FullFilePath by searching for "\\". On a non-Windows runtime none of these searches find anything and the joins produce odd names. For example, pos stays at -1, so processNameOnly comes back null, and the logged path string is the whole path. The fix is one static readonly string taken from Path.DirectorySeparatorChar and used at every one of these spots. I keep it a string rather than a char because the concatenations and LastIndexOf calls already take strings. It also keeps the existing behaviour on Windows exactly the same. Path.Combine is tempting for the joins, but processNameOnly keeps its leading separator from Substring(pos), and callers add another one. Switching to Path.Combine would change how that leading separator is handled, so I leave that pattern alone and only update the comment.

The companion trace-path helper has the same kind of problem in its trailing-backslash logic and needs the same treatment. An empty value should still stay empty. A test should check that a trace file lands in the expected directory using the platform separator, and that extracting the process name still returns null when the name has no separator.